Several tag classes each carry their own private copy of the same JSON string-escaping routine. The copies differ slightly, for example in how a null value is handled. This duplication makes it easy for one class to drift or be fixed while the others are missed. I want all tags to escape text fields such as Description, Make and Model in one shared way, so that JSON output stays consistent across tag types. The JSON produced for this tag must not change.

In this tag's JSON writer, Description, Make and Model currently go through a private static EscapeJson(string). It returns an empty string for null. It backslash-escapes quote and backslash, and it writes any character below a space as \u followed by four lowercase hex digits. Other tag classes have their own private JsonEscape helpers with the same escaping rules. One of them takes object and formats it with string.Format. Others take string and return null for null input. I want one implementation in the shared abstract tag base, next to the abstract Serialize method, as a protected static JsonEscape(object).

I base the shared version on the object-taking variant. string.Format("{0}", null) yields an empty string, so this tag's null-to-empty behaviour carries over unchanged. The escaping rules and the \u{0:x4} formatting are the same as in EscapeJson, so the output for these three fields does not change. Taking object also lets callers pass non-string values without calling ToString themselves. In the classes whose old helper returned null, the new helper returns an empty string for null instead. Where that result is inserted into a format string, the output is probably the same, but each call site still needs a look. Because the helper is protected, this class can call it only if it derives from the base. It probably does, and I need to confirm that before I delete EscapeJson and switch its three call sites to JsonEscape.

A test should pin down that ToJson gives the same output as before. It should cover a Description with embedded quotes and backslashes, a Make with a control character such as a tab (expected as \u0009), and a null Model, which should still serialize as an empty JSON string.